In solo play, a player ring gimmick object gets its linked jewel slot from the wrong manager, so the special increase/decrease value for slots 0–19 can be looked up against the wrong slot or none at all. Solo play should resolve the slot the same way versus play does.

In `RingPlayerExObj`, the gimmick value is read through a branch on `SeqBattle.isPvpMode`. The versus branch finds the linked slot through the player manager. The solo branch calls `RingExObjManager.ChkLinkSlotID(_objId)` instead, the shared manager. It then uses the result only when it falls in 0 to 19, and otherwise leaves the value at 0. Player-owned ring objects are probably registered with `RingPlayerExObjManager`, not the shared manager. If so, the shared lookup returns an unrelated slot or an out-of-range value for this object, and solo play silently gets 0 or another piece's value.

The smallest fix is to call `RingPlayerExObjManager.ChkLinkSlotID` in the solo branch. I keep the 0–19 range check as it is and update the comment so it says both modes use the player manager. I should still check whether anything else relies on the shared manager's result for player objects.

A test should pin down one case: in solo mode, a player ring object linked to a slot between 0 and 19 gets that slot's special value. A second check is that an unlinked or out-of-range slot still yields 0.